Ingredient scoring misjudges some pizzas. An ingredient on the pizza that fails both its weight and its spread check should cost one score level, but the wrong ingredients are penalised. An ordered ingredient missing from the pizza doesn't fail the "ingredients present" stage. An order of cheese alone gets no sensible score. It should score gold.

Inside the loop over matched ingredients, `totalPassedResults` goes up when `passedResults == 0.0f`, and that count is passed to `PizzaIngredientsScoringConstants.GetCappedScore` to drop the level. The intent is to count ingredients that passed neither check. Judging by how `passedResults` is built, probably 1.0f is the value that marks that case, so I flip the comparison rather than rework how it is accumulated. I'll reword the constants file's comment to say the penalty is for an ingredient on the pizza that passed neither its weight nor its spread check.

Separately, nothing marks `ingredientsPresent` false when an ordered non-cheese ingredient is absent. After the loop I check whether `orderIngredientsExcludingCheese` has any key not in `ingredientGroups`. The average also divides by `orderIngredientsExcludingCheese.Count`, which is zero for an order of cheese alone, so the score would not be a real number. With nothing to miss, that order should get the top average of 3, and the comment should say so. The test needs two cases. A pizza with only one matching ingredient, ordered that way, should score None for ingredients. A cheese-only pizza with a cheese-only order should score Gold.